The settings code, like several other view models, reports errors through `NotificationViewModelMapExtensions.nwr`. That name is an opaque alias which only forwards to the real error-notification entry point. Readers can't tell from a call site what kind of notice is raised, and the extra indirection makes the notification extensions harder to follow. Call sites should use the descriptive error-notification method directly, and the meaningless alias should go away. Users should see exactly the same notifications, with the same titles and messages. This is a readability and maintainability cleanup.

Right now the package-cache location checks in `Settings` raise their notices through `NotificationViewModelMapExtensions.nwr`. The IO error, unknown or low free space, slow IO, and the four invalid-location cases (temp, Windows, not empty, network) all do. The Visual Studio Code command-path check also uses it when the chosen file does not exist. In the notification extensions, `nwr` is a one-line forwarder: it passes all eight arguments unchanged to `ErrorTrace`, and its doc comment says it exists only to give callers another name. No behavior lives in it.

That forwarder is the problem. `nwr` tells a reader nothing at the call site, and it adds a hop between the caller and the method that does the work. Other short forwarders follow the same pattern. In the connect-to-service extensions, `mpv` and `mpw` forward to `ConnectToService` and `CheckCosmoAlpacaApi`, and `MessageWindowViewModelMapExtensions` has a `mqc` for creating the message window. I'm cleaning these up together.

I see two ways to do it. I could keep `nwr` and mark it obsolete, or delete it and point every caller at `ErrorTrace`. The alias carries no logic and is a public static on a partial class, so keeping it obsolete would just leave the noise in place. I'll delete it. The compiler will then flag any caller I miss, which is better than a silent forwarder staying around.

Each call site keeps exactly the arguments it has now. `ErrorTrace` takes the same parameter list in the same order: notifications, title, optional message, optional UI element, then three optional settings and a tag. That means the swap is purely a name change. I need to keep the `FSharpOption<UIElement>.Some(link)` used for the IO-error link in the messageUi slot rather than in message. Its position already matches. The control flow stays the same too. A free space of null still stops before the numeric comparison. The `< 3000000000L` threshold, the `> TimeSpan.FromSeconds(0.5)` duration check, and the logging of the IO error with `SuggestedPath` are all untouched.

Beyond this file, other view models call `nwr`. These include the connect and download paths ("Unable to connect", "Download failed") and the folder validation ("Invalid path", "Unable to create folder"). They need the same rename. In the same pass I'm removing the `mpv`/`mpw` forwarders, so the open-from-service window calls `ConnectToService` and `CheckCosmoAlpacaApi` directly. I'm also renaming `mqc` to `createWindow`. Callers of `mqc` probably live in files I'll need to search for, and a full solution build is the real check that nothing still references the old names.

For tests, the behavior to pin down is that each settings failure still produces an error notification with the same title and message text. For example, "Low available free space" should appear when free space is below the threshold. A probe of exactly 0.5 seconds with enough space should raise no notification and go on to change the path. A null free-space value should give "Unknown available free space". Each invalid-location tag should map to its existing title. If existing tests reference `nwr` by name, they need updating, and reflection-based lookups of the removed aliases are worth a grep.